Some local variable names in the helper class do not say what they hold. A resolution check is called `width`, a DPI check is called `height`, and an Android build-version class is called `_advi`. The names should match their meaning so readers do not misread the logic. Behaviour must stay exactly the same.

The screen check takes the longer side of `Screen.currentResolution` and tests it against 1920. It stores that result in a bool named `width`. It then stores whether `Screen.dpi` is above 300 in a bool named `height`, and returns the AND of the two. Both names are misleading. The first one looks at whichever side is longer, so it is not about width at all, and the second has nothing to do with height. I am renaming them to `isPhoneResolution` and `isHighDpi` so the return line reads as the condition it actually is. In `GetAndroidAPILevel`, the handle to `android.os.Build$VERSION` becomes `buildVersion`, because `_advi` means nothing.

These are locals only, so callers and the public surface are untouched. The comparisons (`<= 1920`, `> 300`), the class name string and the `SDK_INT` lookup all stay byte-for-byte. Existing tests should keep passing without edits. The help button's `remoteParams`, which holds a URL, gets the same treatment in its own file.